The AI's adventure decision context can't reach several pieces of decision data that exist or are being wired up: team economy, buildings, preferences, recruitable troops at map entities, and commander-versus-commander threat. It also has no single way to ask what defence a commander would face at a map entity. Considerations need all of this to judge targets properly.

Right now this class injects a set of decision inputs, ending with CommanderRevive, CommanderSpecialization and Predicaments, and exposes them as properties. The installer is also gaining bindings for EconomyDecisionInput, BuildingDecisionInput, PreferenceDecisionInput, MapEntityRecruitableTroopsDecisionInput, CommanderThreatDecisionInput and MapEntityDefenseDecisionInput. It is also gaining extension Get overloads keyed by team, map entity, commander pair, or commander and map entity. So the simplest route is to inject the first five here the same way, as public properties with private setters. I leave MapEntityDefense out and add a CheckDefense(mapEntity, commander) method instead. It reads MapEntityThreatLevel.Get(commander, mapEntity) and packs the Inside and Outside parts (IsGuarded, Threat, Guardians) into a DefenseData with two Entry values. Inside means the entity's own troops, guards, walls and defending commander. Outside means the strongest enemy standing on its interaction points.

Argument order is easy to get wrong. MapEntityThreatLevel.Get takes the commander first, which matches the defense input's key order. A test should check that CheckDefense copies the inside and outside values unchanged, including the case where either side is unguarded. It should also check that each new injected property resolves from the container.